The HL7 v2.3.1 message handler no longer builds against the shared data types. The enum member names it uses for normal-limits type and clinical interpretation have been renamed elsewhere in the solution. The handler has to compile against the current definitions and keep mapping each normal-limits type and DPN severity to the same HL7 result text as before, so outgoing EMR messages do not change.

The handler switches on EMRDataObject.Data.NormalLimitsType and on a ClinicalInterpretation value, and appends a fixed constant to result_norm_limits or result_interpretation for each case. It still names ageAndHeightAdjusted, ageAdjusted, heightAdjusted and generic, and Mild, Moderate and Severe. The related data-store code in this same change moves to new member names as well: WaveResultsStatus.NotValid and Absent, TestStatus.Ok, OkAmplitudeOnly, OkNR and ErrorNoise. So the shared enums probably now come from a different definition, and the old names will not resolve. I am keeping the switch structure and the NORM_LIMITS_* and INTERPRET_* constants as they are, and only pointing each case at its new member: Age_and_Height_Corrected, Age_Corrected, Height_Corrected, Standard, and MildDPN, ModerateDPN, SevereDPN. Normal and Other keep their names.

The default branch already reports any unlisted value as "no normal limits." A wrong pairing would therefore fail quietly rather than break the build. I still need to check that the new enums have no extra members that ought to map to one of these strings. I also need to confirm that Standard really means the old generic type. A test should feed in each enum value and check the exact result string. It should also check that an unset value falls through to the default.